The PMD40 filter serializer still encodes the name and long name through StringHelper.getBytes, while sibling serializers such as the old filter-unsubscribe one are moving to the java.lang.String byte helper. Filter names should be encoded the same way everywhere, so that written bytes and computed sizes agree across serializers.

Right now the serializer writes each non-null name and longName as bytes from StringHelper.getBytes, followed by a zero terminator, and writes only the terminator when a string is null. The size calculation uses the same helper, counting 1 for a null string and the byte length plus 1 otherwise. The old filter-unsubscribe serializer is switching to java.lang.String.instancehelper_getBytes, so this file needs to match. If any serializer keeps the old helper, it could encode differently from the others.

I will change both the writing path and the size path in the same step. The size must be measured with exactly the same encoding that is written, or the buffer allocation drifts from the payload for non-ASCII names. The null checks and terminators stay as they are. A test should serialize a name and long name, including a non-ASCII character and a null. It should check the exact bytes and that the reported size equals the bytes written, for example "AB" gives 3.